The FTP settings view no longer builds against the current NIFParseWrap wrapper. It refers to enum members for FTP mode, passive mode, FTPS trust and proxy use that the wrapper probably does not define under those names. Its bare `Resources` lookups for dialog text and button captions also don't resolve to the project's resource class. The same problems affect the TCP/IP and wireless LAN settings views. I want these screens to compile again with their current behaviour unchanged: the same pickers drive the same visibility, and the same alerts and action sheets show the same localized text.

Right now the FTP settings view branches on enum members like `NETWORK_FTPS_MODE_N_FTP`, `NETWORK_FTPS_MODE_N_FTPS`, `NETWORK_FTPS_MODE_N_SFTP`, `NETWORK_FTP_MODE_N_PASIVE_MODE`, `NETWORK_FTPS_TRUST_N_NONE`, `NETWORK_FTPS_TRUST_N_CA` and `NETWORK_PROXY_SERVER_N_USE`. It also reads every message and caption through a bare `Resources`. Neither set of names lines up with what the project builds against. The view model that populates the pickers is being moved to names like `NETWORK_FTP_MODE_PASSIVE`, `NETWORK_FTPS_TRUST_TRUE`/`NETWORK_FTPS_TRUST_FALSE` and `NETWORK_PROXY_SERVER_USE`. The view's comparisons have to use the same members, or they either fail to compile or never match. I still need to confirm each member against the wrapper itself rather than trust my reading of the view model.

The mode and proxy renames are mechanical: FTP, FTPS and SFTP keep their meaning, and only the `_N` infix goes. Passive is the same idea with the misspelt member replaced. Trust needs more care. The view treats one value as "accept the server without a certificate file" (sets `param.isTrust = true`, hides `FTPS_CertReferButton` and `FTPS_CertFileName`). It treats the other as "pick a certificate" (shows both controls). The view model now offers `NETWORK_FTPS_TRUST_TRUE` first and `NETWORK_FTPS_TRUST_FALSE` second. So TRUE takes the place of the old NONE, and FALSE takes the place of the old CA. I'm mapping them that way in both `OnClickFolderSelect`'s FTPS branch and `Picker_FtpsTrustChanged` so the two stay consistent. The nearby comments still talk about NONE and CA modes. They are probably worth revisiting, but they don't affect the build.

For resources, I could add a using alias at the top of the file, but bare `Resources` is exactly what goes wrong. Another view reaches for `Properties.Resources`, which tells me the unqualified name is fragile here. Writing `ENST.Resources` at every use is verbose, but it is unambiguous. It also matches how the TCP/IP and wireless LAN views are being fixed. The text passed to each dialog stays the same resource key.

Some edge cases are preserved, not changed. The action sheet result is compared as a string against `COMMON_Button_Decide`, `COMMON_Button_UpFolder` and the `"<" + FTPSetting_Select_CreateNewFolder + ">"` entry. Qualifying the class doesn't change that matching, so a folder named like a caption is still taken as that action. `Picker_FtpsTrustChanged` still has no default branch, so any value besides the two leaves visibility alone. The login-method check still compares `SelectedLoginMethod.Name` against `FTPSetting_Choice_Annonymous`. The 128-character path limits and the SFTP port-22 check are untouched.

Outside this file, the view model's picker lists and its proxy check need the same member names. So does the FTPS cipher default, which becomes `NETWORK_FTPS_DATA_CIPHER`. The TCP/IP view needs its transfer-method, wireless-connection, IP-addressing and DNS members updated, and its unused usings dropped. The wireless LAN view needs its connection-type members and `Properties.Resources` calls fixed. Other settings views probably have the same bare `Resources` pattern and still need a look.

The first check is that the project compiles. After that, a test should pin down the picker-to-behaviour mapping. Selecting `NETWORK_FTP_MODE_PASSIVE` sets `usePassive` true and the other choice sets it false. With FTPS mode, `NETWORK_FTPS_TRUST_TRUE` sets `isTrust` true and hides the certificate controls, while `NETWORK_FTPS_TRUST_FALSE` shows them. Choosing FTP, FTPS or SFTP produces the same form visibility as before. `NETWORK_PROXY_SERVER_USE` reveals the proxy name and port fields. Each error path should still show the expected localized string.